In the lettering code, the Alt-modified branch copies the style of a newly created lettering onto the lettering that is already selected. In that branch, the local variable holding the selected lettering is misspelled "seletedLettering". The typo is easy to overlook, makes the code harder to search and read, and is out of step with the surrounding code, which spells "selectedEntity" correctly. The variable should be spelled correctly everywhere it is used, and behaviour must stay exactly the same. This is part of a wider readability cleanup of unclear or misspelled local names.

The branch runs when the selected entity is a LetteringEntity and Alt is held without Ctrl. It casts selectedEntity to a local named seletedLettering. It registers a LetteringChangedAction with the undo manager, then turns the undo manager off. It then copies style properties from the freshly built lettering onto the selected one: Background, Pens and WrapGrid are cloned through a XamlWriter/XamlReader round trip, and CharacterRotation, Font, the scales, the jitters, Seed, Waving and the _lastWidth/_lastHeight fields are plain assignments. Finally it turns the undo manager back on and calls InvalidateVisual. Nothing in this logic is broken. The only problem is the missing "c" in the local's name.

I'm renaming the local to selectedLettering at its declaration and at every use: each property assignment and the InvalidateVisual call. The variable is local to this block, so the rename touches nothing outside it. I'm also leaving the LetteringChangedAction registration alone, even though it still casts selectedEntity again instead of using the new local. Changing that would be a small behavioural refactor, and it doesn't belong in a pure rename. The rest of the block stays exactly as it is: the order of the undo-manager enable and disable, the serialization-based cloning, and the InvalidateVisual call.

The one real risk in a rename like this is missing an occurrence, or hitting a name that already exists in an enclosing scope. A leftover seletedLettering would not compile, so the compiler will catch any use I miss. I still need to check that no other local called selectedLettering is already declared in the enclosing method, because C# rejects a local that shadows another local. The same cleanup also renames other terse locals, such as g to radius in the balloon hit test, m and l to rowMargin and label in the property panel, and i1/i1_1 to onImage/offImage for the B-spline tool icons. I should keep this edit in line with those, as a rename only.

A new test would add little here, because nothing observable changes. The useful check is that the project builds. If an existing test covers Alt-applying a lettering's style to a selected lettering, it should still pass. It should confirm that the properties are copied and that a single undo step restores the previous style.